Two restore loops in ScrollMemory declare locals that are never read: a `lineHeight` that only seeds `lastHeight`, and a `top` that only seeds `lastTop`. This is dead code that analyzers flag. It should go, and restore behaviour must stay exactly as it is.

In both restore paths in ScrollMemory, `lineHeight` is set to -1.0 and its only use is to initialise `lastHeight`. In the second path, `top` is set to double.NaN and its only use is to initialise `lastTop`. Neither is read again after that, so they are just indirections that make the loop state look bigger than it is. I am folding the literal values straight into `lastHeight` and `lastTop`. `tries` and `settled` stay as they are, so the starting state of each loop is unchanged.

The sentinels matter. NaN never compares equal to anything, so the first measured top cannot count as "unchanged". -1.0 stands in for "no height seen yet". Both values must be carried over exactly. It is worth checking that nothing later in each method still refers to `lineHeight` or `top`. Behaviour does not change, so existing restore tests should pass untouched. If any test exists, it should pin down that the first pass never counts as settled.